The IoT dashboard viewer no longer builds. Its layout enum now spells its members in PascalCase, but the viewer still uses the old upper-case horizontal name. Its quit check on Synergy's app state can also bind to the wrong symbol once more of the content system is compiled together, for example in the test build. The viewer should compile against the current enum and should always reach the real Synergy platform state. It must work exactly as before: the same default layout, the same grid fill order and dimensions, and no unregistering while the app is quitting.

The viewer compares `Layout` against `IotDashboard.Layout.HORIZONTAL` in several places. These are the `Layout` getter's fallback when `_iotDashboard` is null, the move direction in `TryFitMove`, the index formula that maps grid cells to data points, and the two methods that work out column and row counts. The enum member is now named in PascalCase, so every one of these references fails to compile. This is a mechanical rename. Each comparison keeps its meaning, so a horizontal layout still fills row-major with `y * CellRowCount + x`, and vertical still fills column-major. With no dashboard, the getter still falls back to horizontal.

`OnDestroy` reads `Synergy.SynergyAppState.PlatformState.IsQuitting` from inside `BelvoTo.ContentSystem.Viewers`. C# resolves the first identifier by walking outward through the enclosing namespaces. Probably something named `Synergy` is reachable nearer than the global namespace, at least in some build configuration, so the lookup binds wrongly. I could add a using alias at the top of the file, as the browser files do for `BrowserFrameState`. Prefixing the expression with `global::` is the smallest fix, and it is unambiguous wherever the file is compiled. I leave the early return as it is: it still skips `RemoveDataPoints` while the app quits, because the managers may already be gone.

The comment above the index formula still says "HORIZONTAL fills row-major". That describes behaviour, not a symbol, so it can stay. I still need to check the rest of the project for other uses of the old upper-case member, and of the vertical counterpart if it was renamed too. The dashboard class itself and any serialized or networked values of the enum need a look. Renaming a member keeps its underlying integer value, but anything that stores the enum by name would be affected.

A test should pin the grid arithmetic the comments describe. With 7 enabled points and `CellRowCount` 5, horizontal gives 5 columns by 2 rows and cell (x=1, y=1) maps to index 6. Vertical gives the transposed counts. Slots past the last point stay empty. It should also check that `Layout` reads as horizontal when no dashboard is attached. It should also check that destroying the viewer while `PlatformState.IsQuitting` is set leaves the data points registered.